The console scene runner computes an object's visible state, meaning its active flag and its Text content, inline in two places: once when a scene loads and again after each frame. The two copies should be a single definition so they cannot drift apart, or the runner would report false changes.

On a scene load the runner clears `shown`. It then records `(o.activeSelf, o.GetComponent<Text>()?.text)` for every object in the scene. After each step it computes the same tuple again, prints "on"/"off" when the active flag differs, and checks whether the text differs. The two expressions are identical today. But if I later add a third tracked property to only one of them, the comparison against `shown[o]` either breaks at compile time or reports spurious changes. So I want one local function, `state`, that both places call.

I define it right after `LoadScene("Loading")`. It is a local function, so it can be called from anywhere in the top-level code. A lambda variable would also work, but the function form is simpler. Objects without a Text component still yield null text through `?.`, which keeps the behaviour the same. The tests are being tidied in a similar way with a prefix-based `shown` helper, so nothing else here needs to change. Output for existing scenes should stay the same.